The inventory-to-Excel form and several sibling forms do not compile. Their usings import classes as if they were namespaces, and they pull in packages that are no longer referenced, such as GemBox.Spreadsheet. The wanted outcome is a clean build with each file's intended members still in scope.

Inventory_to_excel_2025 imports Landaro.Utilities.InventoryDTO and Landaro.Utilities.InventoryEntities with plain using directives. These are probably classes that hold nested DTO and entity types, not namespaces, and a plain using cannot name a class, so the compiler rejects it. Switching both to using static brings the nested types into scope while the rest of the code stays as it is. The form also has a using for GemBox.Spreadsheet. Excel work here appears to go through Infragistics.Documents.Excel, so I drop the GemBox import, though I still need to check that no GemBox type is actually used in this file.

The same pattern shows up in sibling forms. WorkOrderEnities, PurchaseOrderEnities, inven_transaction and the sales_head/sales_line classes need using static, and stale GemBox, FastReport and Microsoft.Extensions.Configuration imports need removing. Other project files are affected too:
- Some reference Landaro.Mailservice and need Landaro.MailService instead.
- Some use `using GlobalCache;` and need GlobalCacheAll.
- Some call Landaro.Functions.GlobalCacheMenu and need to move to MenuToolLib.GlobalCacheMenu.

One edge case is where two static-imported classes, InventoryDTO and InventoryEntities here, declare nested types with the same name. That would make references ambiguous and must be checked. The real test is that the solution builds and the export form still runs.